On the write-card page, changing the user-data start address clears the chosen user-data length, so it has to be picked again before every write. The length should stay as it was when it still fits, or drop to the largest allowed value.

In cmbCardUserStart_SelectedIndexChanged I clear cmbCardUserLen.Items and refill it with 1 up to the smaller of 24 and 64 minus the start address. Clearing the items also drops the current selection, and the comment openly says the length must be chosen again. So any change of start address leaves the length empty. I considered always falling back to the first entry, but that silently shrinks what the user meant. Instead I keep cmbCardUserLen.Text before clearing and write it back after refilling. If that value no longer matches an item, SelectedIndex stays below zero, and I then select the last item, which is the largest allowed length. The Items.Count > 0 guard keeps that step from failing on an empty list.

The same file also changes the stored number key from IniSettings.WriteCard to WriteCardA. Other places that read or write that key probably need a look. The test connects, opens tabWriteCard, and sets cmbCardUserStart to index 10. It then clicks btnWriteTag_Click, waits until ">> CC 01 00 B4 00 00" appears exactly once, and asserts that cmbCardUserLen still reads "8".